When a general is healed, the hospital history loses an entry instead of gaining one. The handler for the general-healing notification evicts the oldest record if the list is full, but it never records the general itself. Users should see general healings in the history alongside soldier healings, capped the same way.

The overload of AddHistoryUnit that takes a GS_HOSPITAL_GENERAL_HEALING_NFY checks whether m_HistoryList already holds 8 or more entries. If it does, it calls SortTime and removes index 0, then returns. Nothing is ever added. Its own doc comment admits that it only makes room. The result is that a general healing can shrink the history by one and is never shown. The soldier overload already does the right thing: it builds a HOSPITAL_HISTORY_UNIT with history ID 0, target type 1 and the soldier's kind, then appends it. I'll mirror that.

For the general, the notification carries GEN_IDX rather than a kind. So I'll resolve the kind through NrCharacterManager's GetCharKind, take the healing time from gen.Time, and use target type 0 to tell it apart from the soldier entry's 1. That 0 is my assumption; the UI or any code that reads m_i16TargetType probably needs a check that 0 means a general. I'll drop the misleading doc comment and reword the soldier comment, since target type is now per entry.

Edge case: if GEN_IDX doesn't resolve, the entry still gets added with whatever kind GetCharKind returns. A test should confirm two things. First, a full list stays at 8 after a general notification. Second, the newest entry has that general's kind and time.